The method on BattleCardIniData that produces a copy of a card for a given camp is spelled CpoyData. The name is a misspelling of "Copy" and keeps turning up at every place that clones a card: drawing from the deck, stealing or mirroring hands, pulling ammo cards, and moving played cards into the used or discard piles. The misspelling makes the API harder to find and to search for, and it spreads each time someone copies an existing call. The method should be spelled CopyData everywhere, with behaviour unchanged.

BattleCardIniData defines CpoyData(int CarpId = 0). It builds a new BattleCardIniData and fills it from the source card, with the camp passed in. Callers use it whenever a card has to exist independently of its source list. The entity-effect code calls it when drawing Cards[0] from M_List_Cards_Desk into M_List_Cards_Hand. It also calls it when copying every card in the enemy's hand or deck to the own side, and when taking a random card from either player's deck or hand by Random.Range. Other callers read from EntityAmmoData._CardIniData, reveal cards for "ShowDeckCard", and build cards for CallUesCard and the AutoUesCard message. The skill and card-use handling elsewhere calls it to put a copy into M_List_Cards_Ues or M_List_Cards_Discard of the player chosen by Carp.

Nothing is broken at runtime. The only problem is the name, a transposed "Copy". Because the method is the standard way to clone a card, the typo has spread to every clone site. New code probably keeps copying it, and anyone searching for "Copy" misses it entirely.

I'm renaming the method itself to CopyData and updating every caller in the same change. I considered keeping CpoyData as an [Obsolete] forwarder so that any code I miss still compiles. I don't think it's worth it here, because every caller I know of is inside this namespace and gets updated at the same time. A leftover alias would also keep the misspelling alive in IntelliSense. A clean rename means the compiler flags any call I've missed. The signature stays as it is, including the default CarpId = 0, so the arguments passed stay the same: item.EntityBase.Carp, -item.EntityBase.Carp in the branch that negates the camp, and skillData.Carp or CardData.Carp.

I'm deliberately not touching anything else, even though other odd spellings sit nearby, such as CallUesCard, AutoUesCard, M_List_Cards_Ues, Enum_EvenKey and M_List_Cards_Desk. Those are public names referenced widely, and some are message key strings, so fixing them belongs in separate changes. That also keeps this rename easy to review as purely mechanical. The method body stays as it is.

The edge case to think about is any call that doesn't go through the compiler. That would be reflection, string-based lookups, serialized method names in Unity assets or scene event bindings, or code in other assemblies. I still need to grep the project, including asset files, for "CpoyData" before I'm confident the rename is complete. Call sites that pass no argument and rely on the default should still bind, because the parameter list is unchanged.

As for tests, behaviour must be identical. A check should confirm that CopyData returns a new instance, not the source reference, and that it copies the card's fields. It should also check how the CarpId parameter is reflected in the result, as the current method does. The draw path deserves a check too: after drawing, the copy is in the hand and the original is gone from the deck. Beyond that, a successful build with no remaining references to the old name is the main signal.